The Mac view controllers wire their buttons with BindCommand calls that name only the command and the control. These calls fail to resolve against our own command-binding helper, so the dialogs' buttons don't bind. The Try Again and Cancel buttons must bind to the view model's TryAgain and Cancel commands again.

In ViewDidLoad this controller calls this.BindCommand with two lambdas, viewModel => viewModel.TryAgain and view => view.View.TryAgainButton, and does the same for Cancel. It chains RegisterWith(this) onto each. The overload those calls depended on is probably no longer what the compiler picks. The phases controller already calls BindCommand(ViewModel, …) with the view model first. It now drops its explicit Controls.Base.Button type argument. That suggests a BindCommand extension in ElneTia.Mac.Controls that takes the view model and infers the control type.

So I pass ViewModel as the first argument and import ElneTia.Mac.Controls so the extension is in scope. I keep the rest of each call as it is. I could add explicit generic arguments at each call site, but that would be noisier and would work against the phases controller moving away from them. The sibling notification controllers (Delete, Continue, Resume, StartNew, Close, LearnMore) need the same edit. A test should check that pressing TryAgainButton and CancelButton runs TryAgain and Cancel on the bound view model.